When saving which item of a media list plays next, a failure comes back only as False. The caller cannot tell why it failed, for example that the media item could not be read. The save should report failures with a readable reason, so callers and operators can see what went wrong.

Today WriteMediaListItemNextToPlayAsync returns a plain Boolean. It reads the whole item with ReadEntireItemAsync. If that gives Nothing, it returns False. Otherwise it sets SelectedRelatedMediaItemIndex and returns whatever WriteItem returns. A failed read and a failed write look the same to the caller, and neither carries a message. I want it to return a BooleanResult. When the read fails, the result is False with a message naming the media id. When the read succeeds, WriteItem's Boolean is wrapped unchanged, so the write outcome itself does not change.

The shared IsSuccess helper currently takes a Boolean and just passes it back. It needs to take a BooleanResult and treat Nothing as failure, so callers that go through it keep working. Other callers of this method that test the Boolean directly probably need a look, since the return type changes. Tests should pin down three cases. A missing item gives False with the media-id message. A good read with a good write gives True. A Nothing result passed to IsSuccess gives False.